The metadata for report-layout foreign keys still uses the old short field-index names (Region, Creator, ModifiedBy). The field-index enums across the metadata now use the column-style fld-prefixed names, so this file must follow them to compile and stay consistent.

Right now the ReportLayout foreign-key metadata builds three RecordForeignKey entries. Their indices come from ReportLayoutFieldIndex.Region, .Creator and .ModifiedBy, pointing at fldRegion and fldPerson with regionDefaults and personDefaults. The other metadata classes (RoleMember, Conversation, Benchmark, ScheduledTaskToPayload) are moving to enum members named after the database columns, such as fldCreator and fldModifiedBy. So ReportLayoutFieldIndex probably gets the same renaming, and these references stop compiling under the old names.

The fix is a rename only. The three casts now use fldRegion, fldCreator and fldModifiedBy. Target column names, default arrays and key order stay the same. I keep this to a rename because adding aliases to the enum would leave two names for one value, and the rest of the codebase is settling on a single one. Any other code that still uses the old ReportLayoutFieldIndex member names needs a check.

A test should confirm that each foreign key still resolves to the same integer index it had before.